When the daily gift calendar hides its slots after showing them, the "content hidden" callback usually never fires, because the hide count is compared against the wrong total. Hiding the shown slots should reliably notify the calendar that its content is hidden, so follow-up logic runs.

Right now OnSlotShown and OnSlotHidden share m_SlotCount. Each shown slot increments it, and nothing resets it before hiding starts. The hidden handler then keeps counting up from wherever the show pass left it, and checks for equality with m_TotalSlotToShowCount. After a full show the counter already sits at the show count, so during the hide pass equality probably never holds again. m_OnCalendarContentHidden then never gets invoked. Existing comments even admit the count is not reset.

The simplest fix is to zero m_SlotCount at the start of HideSlots, before any slot's Hide call can report back. Then the hide pass counts from zero to the total. I prefer this over adding a separate hide counter because the shared counter is already documented as shared. I also update the stale comments. A test should show every slot, invoke HideSlots, run the loop briefly and assert the hidden callback fired.